Several scripts use variable and parameter names that describe the wrong thing. An action loop index is called a POI index, action-target lookups are called "pois", and parameters are named x, goal or item. Rename them so each name says what it holds. Behaviour must not change.

In POIElement's loop that builds the action ring, the per-iteration copy of i is called poiIndex. It indexes poi.actions, so it is an action index, not a POI index. The PointerDown listener's parameter is called eventData2, which is unclear, and the listener ignores it. I'm renaming these to actionIndex and eventData. The local copy itself must stay, because it gives each listener its own index instead of the shared loop variable. The listener still sets clicked to false before calling Action, and it still ignores the return value.

The same naming cleanup applies elsewhere. POIPut, POIUse and POITake store POIActionTarget lookups in "pois", which I'm renaming to targets. MovementController.SetCurrentPOI takes "goal", CameraLookAround's local CameraLook takes "x" as a speed, and InventoryUIController.AddInventoryItem takes "item" as a key. These are pure renames, so there is nothing new to test. I'll confirm the project compiles, and confirm that clicking each ring item still fires its own action.